Two logging calls crash today. Passing a null message to Logger.Log throws instead of printing something. Creating a level inline, the way the README shows, fails the second time the same line runs, because the id or level value is already registered. Both calls should just log: "null" for a null message, and the inline level should keep working on every run.

The formatting path in the logger calls message.ToString() with no check, so a null message throws before anything is written. I'll make it print the literal "null". That keeps the usual "[LOG]: " prefix and the context suffix, and a caller who logs an unset variable still gets a line. Skipping the line or throwing a clearer exception would both hide that call.

The inline level fails because LoggerLevel's id and level setters call idDict.Add and levelDict.Add, and Add throws on a duplicate key. Every new LoggerLevel with the same id or number runs into this. I'll switch to indexer assignment so the newest instance replaces the old one. I could look up and return the existing instance instead, but a constructor can't hand back a different object, so replacing is the simpler choice. With that change, getById and getByLevel return the latest instance. The existing test still passes because it registers each value once.

The tests should check three things: a null object logs "[LOG]: null", two identical inline levels log "[TEST_INLINE]: a" and "[TEST_INLINE]: b", and nothing is written to the error output.